The clickwell flip rollback code calls the robot's GoToPoint with a location-correction argument that the provider interface does not accept, so it does not build. It needs to compile, and the robot's motion must stay exactly as it is today.

Today the provider interface declares GoToPoint with four parameters: point, coordinateSpace, arm and the nullable pathToPointIsSafe. The clickwell flip rollback calls it with an extra location-correction flag. Nothing in the interface or the Epson implementation gives that flag a meaning, and I cannot tell what it was supposed to do. I could strip the argument from the caller, but I would rather keep the rollback code as written and make the interface accept it. I add it as a trailing bool, locationCorrection, defaulting to false, so every existing call keeps compiling and binding as before. The doc comment says plainly that the flag is accepted but does nothing, so nobody relies on it.

The Epson implementation's signature has to match, so it gets the same parameter with the same default, and its body must not use it. Any other class that implements this interface probably needs the same update, which still needs a look. Nearby compile fixes in the storage-bay orchestrations go in alongside this one. A test should pin down that GoToPoint moves the robot the same way whether locationCorrection is true or false, including the check that the robot is warm-ready when pathToPointIsSafe is not true.